The code paths that branch on the data-type enum use several different naming schemes for the same kinds of value: SINGLE/INT16 in one place, SInt8/UInt16 in another, SIGNED_INTEGER_32_BIT/FLOAT_64_BIT_IEEE_754 in a third, and uint16/doubleValue/bytefield in a fourth. One consistent set of member names for the enum is needed, used the same way everywhere, so type checks stay readable and cannot silently drift apart.

In the parameter parser, a switch on dataType routes each enum member to the matching parse helper, with a default bit length when none is given: SINGLE goes to ParseToFloat with 32, DOUBLE to ParseToDouble with 64, INT8/16/32/64 and UINT8/16/32 to the integer parsers. UINT64, BIT and PACKED_BIT fall through together to ParseToUInt64 with 64. Other call sites check for the same kinds of value under other spellings, such as SIGNED_INTEGER_32_BIT, SInt16, int16 and doubleValue. Whether those are aliases of shared values is unclear, so they need a look. I settle on one ETypeXxx naming scheme: ETypeSingle, ETypeDouble, ETypeInt8 through ETypeInt64, ETypeUInt8 through ETypeUInt64, and ETypeBinary for the binary/bytefield case.

Here I only rename the case labels. Each label keeps its parser and its default bit length, and the BIT and PACKED_BIT fall-through into the UInt64 path stays as it is. The same renaming has to happen at the range-clamping switch, the coded-type guard and the physical-type assignment, and probably in other places that refer to these members. The old names should go away so the compiler catches any use I miss. A test should feed each type through the parser with and without bitLength and check the result type and value, including that BIT and PACKED_BIT still parse as 64-bit unsigned.